The helper that folds a wrapped angle difference into the 0–180 range is named `fun1`. That name says nothing about what it does, so anyone reading the gaze distance calculations has to open the helper to understand them. The helper should carry a descriptive name, and the scan coroutine's call should be tidied. The gaze behaviour itself must stay exactly the same.

The helper, currently `fun1`, takes an absolute angle difference. Anything above 180 becomes 360 minus the value, so 350 becomes 10 as its doc comment says. Two distance routines rely on it, each applying it to the x and y Euler differences before combining them with Mathf.Sqrt. The scan coroutine feeds `calmove(preRotation, currRotation)` into the comparison against SetDistance. The logic is fine; only the name hides the intent. I'll rename it `foldAngle`, which matches the existing summary comment, rather than something broader like "normalize". The helper doesn't map into -180..180, so that word would mislead.

Every call site has to change. That means the four calls inside the two distance methods, and no search of the rest of the project is needed to catch any other reference, since the method is private. While I'm in the coroutine, I'll drop the redundant parentheses around the `calmove` call in the `fmove` assignment. That is purely cosmetic.

Behaviour must not shift. The comparison `fmove > SetDistance` and the 180 threshold stay untouched. A check should confirm that 350 still folds to 10. It should also confirm that a 3 and 4 degree difference still gives 5, and that 5 does not exceed a SetDistance of 5, which the existing comment already describes.